In GraphicsOptions, the code that looks up the "Sunshine" scene object and its Sunshine component uses misleading local names. The GameObject is called sunShine, which differs from the type only by casing, and the component is called version, which says nothing about what it is. This happens in the shadow setup and again in the bloom handling. Anyone reading or extending these graphics settings has to work out what "version" means. The names should describe what they hold, and behaviour must not change at all.

Two methods in GraphicsOptions repeat the same lookup. They call GameObject.Find("Sunshine"), then use GetComponent<Sunshine>() only if that returns non-null. They then touch the component only when it is also non-null. The first method sets ScatterEnabled to false, TerrainLODTweak to 0.861f, UpdateInterval to EveryFrame and ShaderSet to MobileShaders, with a CreatePlayerShadow call in between. The second method, in its else branch, sets ScatterEnabled from the saved "Bloom" value.

The logic is fine. The problem is readability. "version" looks like leftover naming and hides what the variable holds. "sunShine" next to the type Sunshine invites casing mistakes. I'll rename the GameObject to sunshineObject and the component to sunshine. A lowercase local named sunshine next to the type Sunshine is ordinary C# and reads clearly. I'm not pulling the repeated lookup into a shared helper, even though the duplication suggests one. That would be a structural change, and I want this to stay a pure rename that can be reviewed at a glance. The sunShaft variable near the bloom code already has a clear enough name, so I'm leaving it.

Edge cases don't change. Both null guards stay exactly where they are, so a scene without a "Sunshine" object, or without the component on it, still skips these settings silently. These are locals, so nothing outside the two methods refers to them. I still need to check whether any other method in the file uses the same old names, and rename those too for consistency. No new test is really needed. Existing behaviour should hold: with the object present, low settings apply mobile shaders and disable scatter, and the bloom path mirrors the "Bloom" setting.